The main city view controller still uses the old resource-loading and UI-event vocabulary: per-call load kinds such as Folder and Prefab, and the GameEvent.UIOpened / UIClosed notifications. The shared framework has moved to a single default load type and SG_-prefixed UI open/close events, and the other map and UI views are being moved to match. This controller must follow so that it builds and keeps reacting when windows open and close. Its building-area floating labels should also use the uniform scaling mode the other floating labels now use. Loading and layout should otherwise stay as they are.

This controller loads many assets through callbacks: the main button view, the resource title view inside the role view, the award box, scene building models, weather and water-drop effects, building show items, area labels and the resource show models. Each call passes an explicit ELoadType, sometimes Folder and sometimes Prefab, then true and an optional parent transform. It also subscribes to GameEvent.UIOpened and GameEvent.UIClosed when it registers its events and unsubscribes in its teardown. The floating area labels are created with ScaleType.WidthSingleScale and a value of 300.

The need comes from the framework migration that the sibling views are going through. There, None, AssetBundle, Frame, Normal and Prefab all become ELoadType.Default. OnWindowClosed, AfterWindowOpened and UIOpened/UIClosed become SG_OnUIClosed and SG_OnUIOpened. Linear scaling with ControlScaleMode becomes UniformScale with OnlyScale. If this controller keeps the old names, it probably either fails to compile or listens on events nobody dispatches any more. The second case is the quiet one: OnUIOpened and OnUIClosed would simply never run.

I'll keep the change mechanical. Every load call swaps its load kind for ELoadType.Default and keeps the callback body, the true argument and the parent transform, such as mainView_HideNode.transform, resTranNode, mManager.UIBackLayer or BuildingParentShowModel. I could try mapping Folder and Prefab onto different new options to keep the old distinction. But the sibling files collapse every kind to Default, which suggests the loader now works out the source itself, so a second scheme would only confuse things. The same goes for the event handlers: their signatures stay the same and only the event keys change.

The event change has to be symmetric. The AddEvent pair in the registration block and the RemoveEvent pair in teardown must both move to SG_OnUIOpened/SG_OnUIClosed. If only one side changes, the handler can stay registered after the controller is destroyed, or never be registered at all. I'll also check that nothing else in this file still dispatches or listens on the old names, beyond the spots I'm touching.

The scaling change needs care. The comment above the area-label creation still says these labels use width-only scaling with 300 and a zero pivot offset. After moving to UniformScale, the first part of that comment is stale, so I should reword it. The 300 value, the zero pivot, and the DistanceLimit of 600 for area labels stay. The building show items keep their DistanceLimit of 1000. Whether 300 means the same thing under UniformScale as it did under WidthSingleScale needs a look at the floating-item manager. Labels might now come out a different size on screen.

For verification, I want to enter the main city and confirm that everything still loads under its intended parent. That covers the main button view at sibling index 3, the resource title view wiring HarvestAninationUnit.mResTitleView, building models, weather, the water drop as first sibling under the main camera, and the area labels. InitSceneFinish should still be reached. Opening and closing a window should trigger OnUIOpened and OnUIClosed. After leaving the city, those handlers should no longer fire. Area labels should scale sensibly at different camera distances and hide beyond 600.